Point toys pick gray or their own color from a single facade-wide colorization choice, while point clouds now decide per object from their own regional values and view model. Points should follow the same per-object decision so both kinds of geometry color consistently.

Today the points translator calls DesiredColorizationMode with only vm.Facade. When the point is neither selected nor highlighted, it sets DisplayColor to gray (128,128,128) keeping vm.Color's alpha if the mode is ColorizationMode.SolidColor, and to vm.Color otherwise. The cloud translator is moving to DesiredColorizationMode(vm.Facade, cloud, vm) in place of vm.ColorizationMode, so the shared helper probably now takes the toy's regional values and the view model as well. The old one-argument call would either stop compiling or ignore anything set on the object itself.

I'll pass vm.Toy as GARSALIA.Core.IRegionalValues plus vm, and add using UI.Settings to match the cloud translator. A point toy may not implement IRegionalValues, so the cast can give null. I still need to check that the helper treats null as "use the facade default". Tests should pin down three things. An unselected point in solid mode turns gray and keeps its alpha. Selected or highlighted points keep the old behavior. A toy without regional values still gets the default mode.